The daily reward screen misbehaves in two ways. With only one reward day, it sets the scroll position to NaN. It also fails to appear when a player logs in on the same day-of-month a month later. The reward should appear on any new calendar date, and a single-day list should not break scrolling.

Two bugs in DailyRewardManager. First, after rebuilding the layout, the code scrolls to today with day/(days.Length-1). The guard only checks days.Length > 0, so a single day gives 0/0, which is NaN, and that goes into scroll.normalizedPosition. With one day there is nothing to scroll, so the fix is to raise the guard to days.Length > 1 and leave the position alone. I could clamp the divisor instead, but that still forces a scroll that means nothing. Second, Update triggers show() only when DateTime.Now.Day differs from date.Day. Because only the day of the month is compared, a player who comes back on the same number in a later month never sees the screen.

For the second bug, comparing DateTime.Now.Date with date.Date covers month and year changes. It also ignores the time of day, which keeps the same-day behaviour as it is. The screen.activeSelf check and the early return for multiplayer view and unfinished tutorial stay as they are. Tests should pin down two things. First, a login exactly one month later shows the screen. Second, a one-day reward list leaves normalizedPosition finite.